Two layout problems need fixing and covering by tests. First, a field whose background section is narrower than the field itself is not laid out reliably: each background row should start at the same column as in wider fields, with nothing beyond its content. Second, when the window size changes, the mobile joystick is never re-fitted. The margin panels on the right and top are also placed as if the play area were always 640×480, so any other area size leaves them in the wrong place. Both problems break the screen on non-default stages and devices.

Today the camera's Update copies Screen.width and Screen.height into oldScreenWidth and oldScreenHeight at the very start of the frame, then asks whether they differ from the screen. They never can. The check also compares the width twice and never looks at the height. The sizing block still runs every frame because forceUpdateFlag is forced true. The inner check that calls UpdateOigin on the Joystick is the only one that depends on a real size change, so that call never happens. I will take the snapshot after the comparisons and compare width with width and height with height. Then a resize is seen exactly once.

The margin panels have a separate problem. pnlRight's x and pnlTop's y add a hard-coded 640 or 480 to the offset, while the panel sizes already use scrWidth and scrHeight. I could special-case the default area, but the panels are meant to start at the edge of the drawn area, so using scrWidth and scrHeight in the position is the consistent fix. The comment that mentions the 640-wide area needs the same correction.

On the stage side, the loader pads background and foreground rows when a section ends. It starts fieldWidth at 0 and apparently grows it to the longest row. A section narrower than the field then gets padded to its own width instead of the field's, so the rows do not line up with the rest of the field. Starting from fieldInfo.fieldWidth fixes that. The same loader indexes tileIndexTable and enemyIndexTable by the raw char, so a character of 256 or above would read outside the tables. I want those lookups guarded so such a character is simply skipped. I also need to look again at the branch on the tiles result from CreateTileBaseArrayFromData, because its condition is changing alongside this work.

For the stage test, I will extend LoadedStage so the second field gets a two-column background of two rows after its first section. I will check that GridFieldDyn1's TilemapBGND has the expected palette tiles at column 1 in both rows and that the neighbouring cell at (2,1) is empty. That shows a narrow background starts at the same column and does not spill into extra tiles.

For the camera test, I will take the existing scrolling test and attach a real Joystick on a GameObject assigned to ctlMobileJoystick. I will set scrWidth to 480 and scrHeight to 360, give it bare pnlRight and pnlTop objects, and then change the stubbed Screen size to 320×240 and wait a frame. The joystick's MovementScale should be 1/1.5. pnlRight's x should be 320 and pnlTop's y should be 240. Those values only hold if the resize is detected and the panels use the area size rather than 640 and 480. The test file will need the CrossPlatformInput namespace for Joystick.